The first-select tutorial test for a new player doesn't really prove that the player's pick reaches the server. It fills in a made-up character list by hand and picks the first character, which any default would also produce. The test should use the character list the signed-in player actually gets, choose a character other than the first, and confirm that this exact choice is stored as the current Dart character before the lobby opens.

Right now, FirstSelect_ANewPlayersPickIsSetOnTheServerAndTheLobbyOpens replaces CSApi.Instance.GetCharacterInfo().characters with two handmade characters, 1001 and 1002, each with a stub skills dictionary. It then clicks selections[0] and expects 1001 as the current Dart character. This has two weaknesses. The handmade list hides whatever the sign-in flow really loads. And 1001 is the first entry, so a server or client that falls back to the first character would pass without any pick being sent. Since the other tests' LogIn helper now has to call AvatarSet(1001) itself, "as tutorial 200 does", a new player probably no longer gets a character assigned until the tutorial pick. That makes the pick the behaviour worth pinning down.

My plan is to drop the override and rely on SignedIn() to fill the character list. I still need to check that it yields at least two selections, with 1002 second. Then I click selections[1] and assert that GetCurrentInfo().currentChar for CommonDefine.Game.Dart is 1002. The test keeps its checks that the top panel comes in within the RunUntil limit and that PopTutorial stops teaching afterwards.